Text read from the web services (market catalogue, market book and similar responses) comes back garbled whenever it holds accented or other non-ASCII characters, such as team or event names. Responses should be decoded correctly and reliably, whatever the machine's locale.

Right now every HTTP response in this file, both the mcRequest reply and the listmarketbook2 reply, is read through a StreamReader built with Encoding.Default. That is the system's ANSI code page, so the decoding depends on the Windows locale of whoever runs the program. These services probably return UTF-8 JSON, so multi-byte characters in names turn into mojibake before anything parses or stores them. I am pinning both readers to Encoding.UTF8. I could instead read the charset from the response headers, but these endpoints are consistent and an explicit UTF-8 is simpler and predictable. The same Encoding.Default pattern shows up in the other request helpers, so I will change those too to keep decoding uniform. A test should feed a response containing accented characters through these reads and check that the resulting string matches the original exactly.